Dialog factories set their `Buttons` through a mix of ad-hoc flag names such as `ButtonType`, `DialogButton` and `DialogButtons`. The spelling and casing of these members differ from file to file (`Ok` vs `OK`, `CANCEL` vs `Cancel`). This color data file dialog should specify its OK and Cancel buttons the same consistent way the other dialogs are moving to.

Right now this constructor sets `Buttons = ButtonType.OK | ButtonType.Cancel`, alongside title, width 800 and height 700. Sibling factories spell the same idea in several ways: `ButtonType.Ok`, `DialogButton.OK`, `DialogButtons.CANCEL`. That makes the button setup hard to read and keep consistent. The framework offers `DialogViewButtons` in `TalviTec.PPSP.Framework.Views`, so I'll import that namespace and use `DialogViewButtons.OK | DialogViewButtons.Cancel`.

`Buttons` appears to take an integer here, so I wrap the OR'd enum in `(int)(...)`. That matches the other Cms factories that use only OK and Cancel, except one that casts to `(uint)` instead. I'm not touching the order or other dialog properties. Special buttons like ApplyAndClose or ReTry stay on their old types elsewhere, since `DialogViewButtons` probably has no counterpart for them.

A test should confirm that the dialog still shows exactly OK and Cancel. It should also check that the integer value matches the flags the dialog base expects, so the numeric values of `DialogViewButtons` map to the same buttons as before.